The in-game options dialog cannot change the full-screen display mode. Players can adjust volumes, scroll speed, soft shadows and lighting detail, but choosing a resolution means editing Settings.txt by hand. The dialog should list the screen modes the game can use, apply the chosen one on OKAY, leave the current one alone on CANCEL, and have it saved with the other settings.

Right now the options dialog edits only settings kept in app.Settings. The one drop-down, for lighting detail, is built by addListButton, which always adds into lightingList. To offer screen modes I want a second dropper with its own list, so addListButton has to take the target list as a parameter. The entries come from app.Display.GetAvailableModes(), filtered by the Constants minimum width, height and colour depth, with one list button per mode. The dialog box has to grow taller to fit the new row. When the dialog opens, the button for the mode in force is selected. If the display's list lacks that mode, nothing is selected. On OKAY the selected mode is written to app.Display.FullscreenMode. On CANCEL nothing changes.

The test should drive this through the editor under Xvfb. There the display probably offers only the screen's own mode, so the list should hold exactly one entry, whose text starts with the screen's width and height. The 800 x 600 x 32 in Settings.txt is not that mode, so nothing should be selected on first open. Pressing Back should keep the old FullscreenMode. Selecting the entry and pressing Return should set the mode to it. Reopening should show it selected, and saveSettings should write the new Width.